In the permission dialog for a drive item, ticking rights for the selected users, roles and groups and confirming does not save anything. The members are collected and the notification goes out, but the chosen rights never reach storage. The ticked rights should be saved for every collected member, in the same way the group permission screen saves them. For folders, the "cover" box should also push the same rights down to child folders. A failed save should show the existing error message and keep the dialog open.

The confirm handler walks the role tree through RoleTreeSelected to fill listType, then sends notification 98 with the item id and drive type. Any exception, for example a node Name or ID cell that is not an integer, leads to the catch block, which shows MsgBox "错误提示！" and leaves the dialog open. Nothing in between writes the ticked rights, so the dialog's main job is never done.

I want to store permissions the way PermGroup does. That means two bit strings. The user string is built from set-perm, rename, external preview, internal preview, download, upload, delete, write, read and only. The role/group string is rename, inherit, two zero bits, write, read and only. Each string goes to InsertPermFile as Convert.ToInt32(...,2), and the raw user string is passed as well. This dialog has no expiry box, so the expiry argument is an empty string. Drive_Type 0 means a file, while InsertPermFile expects 0 for a file and 1 for a folder, so I map any other value to 1. For folders with chk_Changeperm ticked, I call CoverPermSon so the same list is applied to children. I still need to check that the bit order matches what PermGroup produces.

The save goes inside the existing try, before the notification. That way a save failure also reaches the same message box, and I reword the catch comment to say so. A test should check the stored integers for a known set of checkboxes, the file/folder mapping, and that CoverPermSon runs only for folders with the box ticked.